Two enemy behaviours are off. When the pirate boss throws its bomb, the bomb does not fly toward where the player is at the moment of the throw. Also, an enemy that gets shot seems to lose its steady alternation between running and waiting. I want the bomb aimed at the player's current position and a shot enemy keeping a single, regular rhythm. Tests should cover both.

In BossController.makeRangeAtkPirate, `forw` is computed from `father.transform.TransformDirection(Vector3.forward)` before `father.transform.LookAt` turns the boss toward the player. The bomb's direction therefore follows the boss's old facing, not the player. The fix is to read `forw` after the LookAt. I prefer this to re-deriving the direction from the player's position, because the boss should face and throw along the same axis. The existing bomb test places the player one unit along -z from the boss and only asserts that a bomb was thrown, so it passes either way. I will move the player 1.5 to the side after 0.2s and assert that the thrown bomb's velocity has x above 0.5 and z close to 0.

For the shot enemy, being hit probably starts a second run/wait cycle on top of the one already running, so the Animator's "Run" bool flips irregularly. That cause still needs checking in EnemyController. The new test shoots the enemy after 1s. It then asserts "Run" is false 8.5s later and true one second after that, which pins one consistent rhythm.